The array helper class is exposed to VBA only through whatever COM surface gets generated from its public methods. There is no declared contract, so VBA users get no early binding or IntelliSense. The member layout can also shift whenever a method is added or reordered, which breaks callers compiled against an earlier build. Every public array operation should be exposed through one explicit, stable COM interface. That includes shuffling and sampling, the numeric aggregates, search, clean-up, conversion, join, transpose, the column and range operations, and the JSON and dictionary helpers. Current behaviour must not change.

Today ArrayCOM is a partial class whose public functions live in several files: Shuffle1D, Sum1D, FindIndex, GetArrayInfo and SetArrayColumn in one, conversions and joins in another, Convert2DToJson and ToDictFromAdjacent in a third, and ArrayColumnOperation and Range2D in a fourth. None of them declares membership in any interface. So whatever COM sees is derived from the class itself. Only VbaArrayToObjectArray carries its own ComVisible attribute. That leaves VBA either late-bound or tied to an auto-generated layout that moves whenever the class moves.

The code suggests one alternative: keep leaning on the class interface and add more per-member COM attributes. I don't want that. An explicit IArrayCOM interface gives a single place that defines order and signatures. Each method then states which interface member it satisfies with an Implements clause. The methods stay Public under their current names, so .NET callers that use ArrayCOM directly keep working unchanged. The interface becomes the COM-facing contract. The class declaration in one of the partial files probably also needs to state that it implements IArrayCOM. The class-level COM attributes probably need a look so the generated class interface doesn't compete with the explicit one.

VB is strict about interface matching, so the interface has to mirror each signature exactly. It must keep ByRef on arr for Shuffle1D, Sample1D, Transpose2D and the others, and on dataArr for Range2D. Optional defaults must match too: allowDuplicate False, startIndex 0, removeEmptyString True, all True, the separators "," and vbCrLf, layout "right", and section FieldMapping.DataSection.Domestic. Return types matter as well. ToDictFromAdjacent returns DictionaryCOM.DictionaryCOM, ArrayNetToVba returns System.Array, and several conversions return Object(,). That means FieldMapping and DictionaryCOM have to be reachable from wherever the interface is declared.

SetArrayColumn has a trailing comment documenting its modes. The Implements clause has to go before that comment, not after it. ArrayColumnOperation has a multi-line parameter list with long non-ASCII optional parameter names, and its Implements clause goes after the closing parenthesis and return type. Transpose1D and anything else further down in these files need the same treatment. If any public member is left out, the class won't compile against the interface, which is a useful check.

In the MethodCOM class, PrintVba and PrintNet declare data, data2 and data3 with no type. I'll give them explicit As Object. The declarations then read the same way as the rest of the COM surface and stay valid if Option Strict gets tightened. Their behaviour doesn't change.

The tests should pin down that ArrayCOM is assignable to IArrayCOM and that calls through the interface return the same results as direct calls. Average1D on {2, "x", 4} should give 3. FindIndex with no match should give -1. GetArrayInfo on a non-array should put "Not an array" in the first slot. Join1DArray on Nothing should give "". Convert2DToJson on bad input should give "[]". Range2D failures should still raise messages starting with "Range2D error:". A further check that the interface's member set equals the class's public COM methods would catch future drift.